Some generated hook event code names framework types only partly. In the hook_ctor event for `Main.get_MouseScreenEventArgs.OriginalMethodDelegate`, `IntPtr` is written as plain `System.IntPtr`, while the neighbouring `Object` is written as `global::System.Object`. If anything called `System` or `MonoMod` is declared in or near the `On.HookEvents.Terraria` namespace, those names can bind to the wrong thing and the generated code stops compiling or finds the wrong constructor. Every type and namespace reference in the generated hooks should be fully anchored so the output builds the same way whatever user code sits beside it.

Right now the `ctor` event's add and remove accessors look up the delegate constructor with `GetConstructor`, passing a type array of `typeof(global::System.Object)` and `typeof(System.IntPtr)`. The first is anchored at the global namespace and the second is not. Inside `namespace On.HookEvents.Terraria`, an unqualified `System` is resolved by walking outward through the enclosing namespaces before reaching the global one. So a `System` namespace or type declared under `On`, `On.HookEvents` or `On.HookEvents.Terraria`, which generated or user code could plausibly introduce, would capture the reference. The same gap appears with `System.Int32` in the SetCameraLerp Invoke hook, and in some files the `MonoMod.RuntimeDetour...` calls are not anchored either.

The fix that the surrounding code already suggests is to write `global::System.IntPtr` everywhere, matching the `global::System.Object` that sits beside it. I prefer this to adding a `using` alias or renaming namespaces because aliases can also be shadowed, and generated code should not depend on what else exists in the project. I have to change add and remove together. The comments warn that if their argument lists differ, the remove lookup resolves to a different constructor or to null, and the hook is never taken off. The resolved type stays the same, and `IntPtr` still matches the `nint` in `orig_ctor`.

This really belongs in the generator, so every emitted file picks it up, including `MonoMod` and `System.Int32` references. A test should compile the generated output next to a dummy `System` namespace nested under `On.HookEvents`. It should also check that `GetConstructor` returns non-null, and that adding and then removing a handler leaves nothing registered.